The licence operation window can be closed with the title-bar X or Alt+F4 even while its view model says it must stay open, for example mid-operation. The window should stay open then, and the user should be told why the close did not happen.

Right now the window's constructor only calls InitializeComponent. Nothing intercepts the close, so any OS-level close goes straight through. The ViewModelBase now offers CanExecuteClosing and CancelClosing for this. Cancel and the Close/Cancel commands are not enough: they only cover closes that go through DialogService or the bound buttons. The X button and Alt+F4 raise the window's Closing event directly. So I handle Closing in the window itself. If DataContext is a ViewModelBase whose CanExecuteClosing returns false, I set e.Cancel and call CancelClosing so the view model can explain to the user. A null or foreign DataContext should not block closing. That lets the base default of true close as before.

The XAML probably has to hook Closing to this handler. I also need to check that ViewModelBase resolves from its ViewModel namespace here. A test should pin down two cases. When CanExecuteClosing is false, the window stays open and CancelClosing runs exactly once. When it is true, the window closes and CancelClosing is not called.